Disposing a thread download agent does not work on our runtime. The agent stops its file-writing thread with Thread.Abort, which the runtime refuses with PlatformNotSupportedException. The component currently catches that exception and leaves the thread running in the background. The writer thread also shares the pooled buffers, the write queue and the partial file with the download callbacks, and those are not properly coordinated. An error can restart a dropped task, and the .download file can be deleted while the writer reopens it. Disposal should stop the writer cleanly, and callbacks should never race the writer over the task or the file.

Today OnThreadWriteDownloadFile loops on while (true). The only way it ends is the Abort call in the dispose path, and this runtime rejects Abort. The component works around that with a catch for PlatformNotSupportedException, so the thread keeps spinning after disposal. Inside the loop the worker takes lockObj and inspects CurTask, Paused and WriteFileInfo. Other threads touch the same state without that lock. The progress callback fills a pooled SimpleDownloadArgs and enqueues it, and the worker dequeues and returns to the pool under lockObj, so the two can interleave. The error branch that deletes the partial file calls Reset and then File.Delete. Between those two calls the worker can see a fresh Todo task and open the file again.

My fix is cooperative shutdown instead of Abort. The loop runs while !m_Disposed, and the inner condition checks m_Disposed again under the lock. That way a dispose that lands between the loop test and the lock still stops the worker before it touches CurTask. The dispose path then just drops the thread reference. For this to be sound, Dispose itself has to run under the same lock the worker holds. That lock is the class-level static lockObj, and the base class lives elsewhere. So the base class gets a protected virtual SyncRoot that defaults to this, and this subclass overrides it to return lockObj. The base Dispose() and the failure handler both lock SyncRoot. The failure handler needs it because Reset briefly puts the dropped task back to Todo, and the worker must not pick it up before Status becomes Stop and CurTask becomes null.

I also wrap the enqueue in OnDownloadProgress, and the Reset-plus-delete in the error branch, in lockObj. lock is re-entrant, so calls from inside the worker still work. With Abort gone, the try/catch in the component is dead and can go.

Tests should check that Dispose returns without any exception and that the worker thread then exits. An error that drops the task should leave it in Stop, never rewritten. After the delete branch, no .download file should reappear until the next attempt starts from byte 0.